The job tests are too narrow in one place and too loose in another. The remove-ads purchase test fails whenever the app's bundle prefix changes, though only the product suffix matters. The gameplay test never checks that passed box squares go back to the pool.

Right now the purchase-log test compares the second entry's pack_id to the full literal "com.dancing.line.usuk.remove_ads". That ties the test to one store identifier. The behaviour under test is only that a remove-ads purchase was logged, so any build with a different package prefix fails for no real reason. Checking that the id ends with ".remove_ads" keeps the intent and drops the coupling. I am keeping the leading dot so an unrelated id can't match by accident.

The gameplay test runs startGame, waits 8, and then asserts only the PLAYING state and numBoxPass > 8. A leak where box squares are never returned to boxSquarePool would still pass. I want to assert that listInUse.Count is below numBoxGen - 4. The margin of 4 is a rough allowance for squares that are still legitimately live, so the number probably needs a look against how generation and recycling actually run.